In UpdateBuffsForAllGuildianItemModels, the local list is named guildianItemBuffModels, but it holds every guildian item model in the player's inventory, not buff models. The misleading name makes the loop harder to read, so it should be renamed to match what it holds, with behavior unchanged.

The method fetches all items of type GuildianItemModel from playerModel.InventoryModel into a List<ItemModel>. If the list is not null, it casts each entry to GuildianItemModel, passes it to updateGuildianStats, and then raises UpdateStatsComplete if anyone is subscribed. The variable name says "Buff" only because the method is about updating buffs. The list itself holds guildian item models, so a reader can wrongly think a separate buff collection exists. Renaming it to guildianItemModels puts it in line with the per-item guildianItemModel inside the loop.

This is a pure rename of a local, so the null check, the loop bounds, the cast and the event call all stay as they are. The rename only has to reach the declaration, the null check, the Count bound and the indexer. Since the name is local, nothing outside the method depends on it. I am doing the same kind of cleanup elsewhere, for example a BundleItemModel variable that was misnamed cardItemModel. No new test is needed beyond the existing behavior still compiling and passing.